The GPS port setting saves the dropdown's position, not the real COM port number. The parser is then handed that position as the port to open. If the listed ports do not start at COM1 or have gaps, the app opens the wrong port. The saved setting should name the actual COM port.

Today the settings form fills _UIGpsPort with a "Disabled" entry at index 0 and then one entry per PortInfo in _ports. It stores SelectedIndex straight into _settings.PortNumber and restores it the same way. Elsewhere, _settings.PortNumber is cast to short and assigned to _GpsParser.ComPort. So the combo index is being used as a COM number, and that only holds when the enumerated ports happen to be COM1, COM2 and so on in order.

I'll make PortNumber hold the real number. On save, index 0 maps to 0 and any other index maps to _ports[index - 1].PortNumber. On load, I find the matching PortInfo with Array.FindIndex and add 1. A saved port that is no longer present gives -1 + 1 = 0, which selects "Disabled" and avoids an out-of-range index. Because saved values change meaning, settings stored under the old scheme probably need a look. A test should cover a port list with a gap and check that the save/load round trip keeps the chosen COM number.